The persistent rendering layer's texture-release and clear methods have unclear names, so the chart's teardown and the public Clear path are hard to follow. The chart's teardown loop also calls the release step under a name that doesn't match the layer's method. Readable, consistent names are wanted throughout.

Today the layer's Dispose(disposing) calls rbrjw to release textures while m_Chart can still be reached, and only then removes itself from rbltd.m_listPersistentRenderingLayers. rbrjx stores the colour in rbltf and sets m_bClearPending. Texture creation calls it with rbltf, and the public Clear(Color) converts its argument and calls it too. Two derived layers override rbrjw, call the base and then free their own textures. The chart's teardown loop walks m_listPersistentRenderingLayers calling rjxla, a name that doesn't match rbrjw. I rename these to DisposeWithoutRemoving and DoClear.

The name DisposeWithoutRemoving keeps the release step apart from Dispose. The chart loop iterates the very list that Dispose removes from, so calling Dispose there would probably change the collection mid-foreach. Both methods stay internal virtual. Every override and base call in the derived layers, plus the chart loop, must be renamed together, or override resolution fails. The build should succeed, teardown should free textures but keep the list intact, and Clear should still mark a pending clear with the given colour.